The tray icon's context menu offers only Settings and Exit. To reach the audio settings or restart the audio side, users have to go somewhere else. The menu should give direct access to the audio settings and a way to restart, so both are quick to reach from the tray.

The form builds `mainMenu` and attaches it to `trayIcon.ContextMenuStrip`. Right now it holds "Settings", which calls `openSettings()`, and "Exit", which calls `cleanStopOfApplication(exitApplication: true)` on the controller singleton. I want two more entries between them: "Audio settings" and "Restart". Both should go through `TALVARIAMainController.instance().squaleManager`, which is probably the component that owns audio. Keeping Exit last follows the usual menu order.

I am wiring the handlers as inline lambdas, like the existing items, instead of adding form methods, because the form holds no state for these actions. `squaleManager` needs to expose `displayAudioSettingsForm()` and `SendRestart()`; I still need to check whether they exist or have to be added. It is also unclear whether `SendRestart` restarts only audio or the whole app, and the menu label should match that. A test should confirm the menu has four items in this order and that each item calls the intended manager method.